Several tax routines build their SQL by pasting values straight into the command text: the taxpayer number (rodcis) in sums over the tax tables, in the lookup of the taxpayer record, and in the installment rows in splatky. Amounts also go into the splatky update as text, through a helper that formats each number to three decimals and swaps a decimal comma for a dot. That makes every query depend on how the values are formatted. Values should travel to the server as real values rather than as text, with sums, installments and lookups giving the same results as now.

Today the tax-sum routine trims x[0] to a string and concatenates "rodcis=" plus that string into a SelectValueNumeric call. The installment routine does the same with cRodcis. It builds a cKde condition with the number spliced in and counts matching splatky rows with SelectPocet. It then assembles an update whose suma and spl1 to spl4 are written out by CisloSql. The taxpayer lookup puts nRodcis.ToString() into its select. Each of these runs through a text step that can drift from what the column expects. CisloSql in particular rounds through Str(n, 16, 3) and then replaces commas, so its output depends on the number format.

The connection classes already accept values for ? markers. SQLSelect.Execute and SQLStatement.Execute both take them, and the helpers around them are being extended to pass them through. SQLSel forwards everything after the text. StmtExecPar and SelectValuePar on ShellOkno take the values after the SQL. I'll use these rather than tighten the formatting, because a better formatter still leaves values inside the text. SelectValuePar keeps the SelectValueNumeric contract of returning 0 when there is no row or the field is NULL. A SUM over no matching rows therefore still yields 0 before the cast to __Float.

Table names and the fixed fragments stay concatenated: cTabulka, G_FORMAT[0], G_RokPodmienka, G_KSPodmienka and the dop_vym test. Markers can't stand for identifiers, and the fragments are probably constant conditions, though the two podmienka globals deserve a look to confirm they carry no values. The rodcis value goes in as RT.Val(...), a number, matching how the inserted splatky row already stores it. In the installment routine cKde is shared by the existence check and the update, so its single marker appears in both. In the update the where clause comes after the five set markers, which means the values go in the order nSuma, G_SUMASPL[0] through [3], then the taxpayer number. Getting that order wrong would silently write the number into suma. SelectPocet doesn't take values, so the existence check becomes a plain select checked with EoF. Written with an Execute failure or EoF leading to the insert, an execution error now also leads to an insert attempt instead of a count. Once nothing else calls CisloSql, it can go. That means checking the other callers, such as the DzN payment split, and moving them over too.

One behaviour shifts. Amounts are no longer rounded to three decimals by Str before reaching the server, so the column's own precision decides. Values here should already be money with two decimals, but I should keep an eye on any that aren't.

A test should fix the sums for a taxpayer with mixed dop_vym rows, for both lVymerD states. It should check that a missing splatky row is created and then updated with the exact suma and spl1 to spl4 values for the right rodcis. Another case has the row already present and confirms that no duplicate is inserted. The lookup of an unknown taxpayer should still report that the taxpayer is not in the register.